Paging is written out by hand in several repositories. Each one builds the Dapper parameters, works out how many rows to skip, and repeats the OFFSET/FETCH clause. The extra-field repository's Bul does the same. That paging logic should be defined once so that every paged query skips and limits rows in the same way.

Right now the extra-field Bul builds a DynamicParameters from its EkAlanSayfaFiltre. It adds Atla as (SayfaNo - 1) * SatirLimiti and runs both the COUNT query and the OFFSET @Atla ROWS FETCH NEXT @SatirLimiti ROWS ONLY query with those parameters. Repository.SayfaBul has the same two lines, plus ekParametreler. If the skip formula or the clause ever changes in one place, the two will drift apart.

I am moving both the parameter building and the clause onto SayfaFiltre. A Parametreler method will take optional extra parameters, and a SayfaSecimi constant will hold the clause. That keeps the skip count and the @Atla name next to each other. Making the filter build its own parameters is cleaner than a static helper in the repositories, because this Bul uses a plain database rather than the Repository base. Once that is in place, this file no longer needs Dapper. EkAlanSayfaFiltre probably derives from SayfaFiltre, and I still need to check that. The @PARLOGREF filter property has to remain in the parameters. A test should pin down that page 1 skips zero rows and page 3 with a limit of 100 skips 200, and that ToplamAdet still counts every matching row.